In the SDK model, the passive import source settings class stands on its own instead of deriving from the SDK import source settings base. It redeclares the shared members (normalize images, max concurrent poll size, extension data) and converts only to and from the concrete core passive type. So callers cannot treat it as a general import source settings object, and sources whose core settings derive from the passive kind cannot reuse its conversion. It should derive from the common base and convert through the general core type, so it can be used polymorphically without duplicating shared members.

Today `PassiveImportSourceSettings` implements `IExtensibleDataObject` and `ICoreModelConvertible<...PassiveImportSourceSettings>` directly. It declares its own `NormalizeImages` (Order 9), `MaxConcurrentPollSize` (Order 10) and `ExtensionData`. Its `ConvertToCoreModel` is a virtual method that always creates a new core `PassiveImportSourceSettings`. `ConvertFromCoreModel` accepts only that concrete core type. Nothing ties it to the SDK `ImportSourceSettings` base, so code that holds import source settings in general cannot take a passive one, and conversion is fixed to one concrete core object.

The cause is that the class was written as a leaf type. The two shared flags and the extension data belong on the base, and the conversion contract should be stated in terms of the core `ImportSourceSettings`. I will derive from `ImportSourceSettings`, drop the three members that the base probably already declares, and switch the convertible interface to the core base type. I still need to check that the base really carries `NormalizeImages`, `MaxConcurrentPollSize` and `ExtensionData` with matching types, and that its conversion methods are virtual with the signatures I mean to override.

For `ConvertToCoreModel` I will override the base's parameterless method so that it creates a fresh core passive object and hands it to a second overload, which takes an existing core settings object. That overload matters for sources that build a more specific core settings object of their own. They can pass it in and have the passive members filled, instead of getting a new plain passive object they would have to copy from. The overload validates the argument, casts it to the core passive type, and sets the two shared flags itself before the passive fields. It does not call the base's parameterless method, because that would create its own object rather than fill the given one. `ConvertFromCoreModel` becomes an override that validates, calls `base.ConvertFromCoreModel`, then casts and reads the passive fields. So the shared flags come in through the base there, and I should confirm the base fills them.

On edge cases, the cast in both methods means passing a core settings object that is not a passive one (or a subtype) throws an invalid cast rather than a clear argument error. That is acceptable, because the contract is that the passive SDK type only round-trips passive core objects. Null is rejected up front in both methods.

There is also the wire contract to consider. Once the members live on the base data contract, the data contract serializer writes base members before derived ones. `NormalizeImages` and `MaxConcurrentPollSize` will therefore move out of the passive type's own member sequence. I need to look at whether the base contract's name and namespace match and whether it lists this type as a known type, so that polymorphic service calls resolve it. The remaining interfaces on the class may be redundant if the base already implements them, but keeping them does no harm.

A test should round-trip a core passive settings object through `ConvertFromCoreModel` and the parameterless `ConvertToCoreModel`, and check every field, including `NormalizeImages` and `MaxConcurrentPollSize`. A second test should pass a pre-made core object, ideally a subclass, to the filling overload, and check that the same instance comes back with the passive members set. Both conversion methods should throw on null. It would also be worth serializing an instance typed as the base and checking that it deserializes as the passive type with its data intact.